Under Mono, the SSH transmit form can run its transfer a second time. If the form is closed from inside its Shown handler, either after the upload finishes or while an error box is open, the next ShowDialog raises Shown again. Each showing of the form should transmit exactly once.

At present frmSSHTransmit2_Shown calls TransmitNow directly, so the whole transfer runs inside the Shown handler. That includes the close once the upload finishes, and the close can also happen while an error message box is up. On Mono a form that is closed before its Shown handler has returned gets Shown raised again on the next ShowDialog. The form then re-enters TransmitNow and the transfer repeats.

I want the transfer to start only after Shown has returned. Queuing TransmitNow with BeginInvoke does that, and it keeps the start in Shown so the form is already on screen. The alternative is a "has transmitted" flag, but that would have to be reset on every reuse of the form and would only hide the double event. The Try/Catch in Shown now covers only the queuing. Exceptions inside TransmitNow need their own handling there, and that still needs a look. I should also update the summary comment. To test on Mono, show the dialog twice, closing after a successful upload and also during the error box, and confirm each show transmits once.